In the GPIO14 hardware service, once a Replace clears every polling flag, the sensor polling loop stops for good. A later Replace that turns digital or analogue polling back on has no effect: readings are never refreshed, and the service has to be restarted before it polls again. Replace should be able to switch polling off and back on at any time, and polling should resume promptly at the new PollDelay. If polling is switched off and on again quickly, the service must not end up running two polling loops at once.

Right now the timer handler posts UpdateSensors and then schedules the next tick through TimeoutPort(_state.PollDelay) into _timerPort, but only while at least one polling flag is set. When all the flags are off, the handler simply does not reschedule, and the chain dies. The Replace handler swaps _state and saves it, but it never touches the timer. So nothing can restart the chain, which is exactly what the existing comment admits.

The obvious fix is for Replace to post to _timerPort when polling goes from off to on. I only want to do that on that transition. If polling was already on, a chain is still running, and a second post would double the rate. The harder case is a quick off-then-on. The chain may not have ended yet, because its tick is still waiting out the old PollDelay. When that tick fires, it sees flags set and keeps going, alongside the new chain. To stop that I keep a TimerGeneration counter. Replace increments it before posting the new tick. Each timer handler captures the generation before scheduling, and the timeout delegate forwards to _timerPort only if the generation has not changed. A stale tick from an old chain therefore ends there. Cancelling the pending timeout directly would be an alternative, but TimeoutPort gives me no handle to do that, so a generation check is simpler. The counter is only touched from handlers that probably run exclusively, and the delegate only reads it, so a plain Int32 should be enough. I still need to check how the handlers are interleaved.

A test should first disable polling and wait past the pending default tick, so the chain is really dead. It should then change a hardware analogue value, re-enable Analogue0 polling through Replace, and wait for the new value to show up in the state.